When the server goes away just as the game sends its sign-in and then comes back, the game never signs in. It stays logged out and the player's saved progress does not load. After such an auth failure, the sign-in should be sent again once the server is back, so an unlucky moment does not leave a player stuck offline.

Today the test starts the server online, waits 6 seconds, and checks that GameSparks reports logged in and that highestCompletedLevel comes back as 5. It never covers the case where the server drops mid-authentication. The client probably treats an auth failure as final and has no path to retry once the connection returns, so a drop at that moment leaves it logged out. The fix belongs in the sign-in flow, which still needs a look. It should resend the device authentication after a failure when the server is reachable again, rather than wait for a restart or a manual action.

For the test, I poll in 0.01-second waits, at most 300 times, until the log shows "Device authenticating". Then I flip the server offline for a second and back online. After 6 seconds it should assert three things: "auth fail" was logged, the login still succeeded, and the progress loaded with no exceptions. Checking for "auth fail" proves the test really hit the failure window and did not just succeed on the first try.